Session analytics events recorded within the same millisecond overwrite each other. Rows are keyed by their timestamp, so a burst of events, such as several ad expirations in a row, leaves fewer rows than were recorded. Every recorded event should survive until it is reported.

Right now GetPrimaryKey on SessionDataRow returns MiscUtils.ToPrimitiveType(Timestamp). Timestamp defaults to MiscUtils.GetTimeStamp(), which the task treats as millisecond resolution. Two rows created in the same millisecond therefore share a key, and saving the second one replaces the first. The fix is to give each row its own identity: a new Id property, marked DataMember, that defaults to a fresh Guid string and serves as the primary key. I keep Timestamp as the only "timestamp" index, so queries still return rows oldest first. I won't try to make timestamps unique by bumping them or adding a counter, because that would distort the recorded event times. I also need to update the header comment, which says Timestamp is the primary key.

Rows saved before this change probably have no stored Id. How they load needs a look, but they are purged on report anyway. For the test, I call RememberAdExpired ten times in a tight loop and expect exactly ten session_events in the JSON report.